The sales forecast editor is awkward to use and cannot be driven by automated UI tests. Its Save, Delete and Close toolbar buttons have no names, so they cannot be found and clicked by name. A cost line that a user adds does not get its own id or a link to its forecast until the form is saved. If the detail table requires those columns, the new line may be refused as soon as it is added. The header fields also look different from the other sales order dialogs. The editor should behave consistently and be testable end to end.

Right now the form builds its toolbar through AddButton. That helper creates a ToolStripButton, sets its Tag and click handler, and returns nothing. The button never gets a Name, and the form keeps no reference to it. Tests that click a button by name, such as "btnSave", have nothing to match on. I'll have AddButton set btn.Name from the tag it already receives and return the button. The form can then keep btnSave, btnDelete and btnClose as fields. That way the buttons can be found by control name or by field, whichever the test helper uses.

The bigger problem is the cost detail rows. Ids are only handled inside the save calculation loop. It fills forecast_detail_id when it is DBNull and copies the header's forecast_id into each row. Until then, a line added from the grid or through NewRow has neither value. If forecast_detail_id is the table's key, or is not nullable, Rows.Add can fail before the user ever reaches Save. The ids belong to the moment the row is created. So I'll hook TableNewRow on so_forecast_detail and assign CUtil.NewId() and Header["forecast_id"] there. Both DataGridView's new-row path and an explicit NewRow pass through that event.

Open and NewForecast each build an empty CDsSoForecastHeader and merge an empty CDsSoForecastDetail into it. I'll move that into a shared NewDataSet, so both paths get the handler and I don't attach it in two places. Then the id assignment in the save loop goes away, and the loop only computes amounts and profit. Dropping the forecast_id copy there relies on the header id never changing after creation. NewForecast sets it once, and loaded forecasts take theirs from the database, so that looks right. The handler reads Header lazily when a row is created, not when it is attached. In NewForecast the header row is added after NewDataSet, which is fine as long as no detail row is created before that. In Open, a missing header goes down the existing Header == null branch. Loaded detail rows arrive through Merge and probably don't raise TableNewRow. I still need to confirm that the seeded ids survive a load, and a test should check it.

For the header layout, the local Field helper adds a bare auto-sized label and an editor. The generic dialog's Add also anchors the label left and sets the editor width. I'll pull that body out of FrmSoDialog into an internal static Place(TableLayoutPanel, label, editor). Add will call it with tlpFields, and Field here will call it with tlpHeader. That is better than copying the anchor and width rules, which would then drift apart. I'm also folding the scattered ReadOnly assignments for customer, currency, RMB amount, profit and profit rate into a single statement. Behaviour stays the same.

What else needs a check: nothing else in the form should depend on the save loop filling ids. Delete and the list form probably don't, but I'll look. Place sizes editors by type, so the label-only "状态" cell and the NumericUpDowns also get the 220 width. That should be acceptable.

The test should open the seeded forecast fc-1 and assert that its single detail row still carries fcd-1. That pins that loading doesn't regenerate ids. It should then start a new forecast from the list and click btnSave by name with empty numbers to hit the refusal message. After that it fills the numbers and order, adds a cost row through costs.NewRow and Rows.Add, and saves with no dialogs. Finally it refreshes the list and checks the customer name and the computed profit, then goes on to approval.